The hand-written protobuf serializer for the FunFace, Bomb, Turntable, GroupFile, MarketFace, MarketTrans and related message types is hard to read. Writers hold field values in locals named num, num2 through num7, str and list. Readers copy each decoded value into a throwaway temporary before assigning it. When reviewing a field, you have to trace which numbered local belongs to which field number. I want this code cleaned up so every local says which field it holds and pointless copies are gone. Wire format, merge behaviour and default handling must stay exactly as they are now.

Right now each Write method reads a field into a generically named local, compares it with zero or null, and then writes a field header and the value. In the MarketFace writer, num through num7 correspond to item type, face info, tab id, sub type, media type, image width and image height. To match them up you have to read back to the line that declares each one. The readers do something similar in the other direction: ReadUInt32, ReadUInt64, ReadInt32 or ReadBoolean goes into a local like itemType, val or hitUin, and that local is assigned to the property on the next line. In the nested-message cases, Read's result is copied into value or richText before the null check.

Nothing is broken. This is purely a readability problem. The generic names make it easy to write the wrong field's value under a header during a future edit, and the extra copies make every case look longer than it is. I'll give each writer local the name of the property it holds: uint32_item_type, uint64_file_size, int32_flag and so on. That follows the convention the byte-array fields such as bytes_face_id and bytes_key already use. For the Turntable writer I'll use hitUin and hitUinNick. Its list local already has the name uinList, so I'll drop the extra alias list and index uinList directly. In the readers I'll assign the read call straight to the property, and in the sub-message cases I'll test result directly, or in the RichText case name the Read result richText from the start.

I could also rewrite the Turntable while(true)/continue loop as a for loop, or fold the empty-string check into the null check. I'm deliberately leaving both alone. The loop's behaviour is fine. Changing the control flow or the string condition widens the review surface, and it risks subtly changing when field 3 is emitted. Renames and inlining are the only edits where equivalence is obvious line by line.

Some things have to stay exactly as they are. The zero-means-absent checks stay, along with the null-then-empty check on str_hit_uin_nick. The null guard before assigning msg_turntable, msg_bomb and rich_text stays. Turntable reading still appends to any existing uin list in both the unpacked and packed branches, and int32_flag still uses ReadInt32/WriteInt32 rather than zigzag. Field numbers and wire types must not move.

I also need to watch scoping. In the Turntable reader, case 1 introduces uinList, while the writer method has its own uinList in a separate method, so there's no clash there. Inside the reader's switch, though, case-level locals share a scope. Renaming temp to uinList is only fine if no other case in that switch declares a uinList. Inlining removes hitUin from case 2, which takes away one possible collision. The existing comments describe behaviour rather than variable names, so they can stay as they are.

A test should pin the exact bytes each Write produces for populated and default instances of Turntable, GroupFile, MarketFace and MarketTrans, and check that a round trip returns the same values. It should also cover appending into an existing uin list from both packed and unpacked input. Another case should feed a repeated sub-message field and confirm the two occurrences merge rather than replace. If those byte sequences match what the serializer produced before the cleanup, the rename really is behaviour-neutral.